For base-jurisdiction trailers in Zallerel, Dalvaro, Pellavel, Ixtavan and South Carolina, the old trailer fee used for the trailer credit is priced with the new-fee calculator. It should be priced with the old/credit calculator so credits reflect the fee actually paid before the change date.

In this block we already record OLD_VEHICLE_CALCULATOR_CHANGE_DATE on the response. Then, for a trailer where the request is for the base jurisdiction and the jurisdiction is one of Zallerel, Dalvaro, Pellavel, Ixtavan or South Carolina, we call getOldTrailerFee on vehicleFeeCalculator. The comment even says the old trailer fee is priced with the new-fee calculator. That call gives an "old" fee worked out under the current rules, so the trailer credit is wrong. vehicleFeeCalculatorOld exists and exposes the same getOldTrailerFee signature, so the fix is just to call it on that object and keep the same arguments. I'll also correct the comment to say the credit calculator is used.

I'm leaving the else branch and the jurisdiction list alone. The list still includes Ixtavan, which the new-fee list does not. A test should use a base-jurisdiction trailer in one of these jurisdictions, Ixtavan among them, and check that the old trailer fee in the response matches the old calculator's result. A second test should confirm that non-base and other jurisdictions behave as before.